Several test classes each define their own private mouse-click helper. The copies have drifted: some move the pointer to the raw transform position even for world objects, which is only right for UI rects. All tests should share one click behaviour that hits objects where they actually appear on screen.

The shared test base class offers frame stepping through Host.Frames and disposes the host with Host.Quit, but has no click helper. One test class has a correct private Click: for a RectTransform it uses the transform position directly, otherwise it projects through Camera.main.WorldToScreenPoint. It then moves the pointer, presses and releases button 0, stepping one frame after each input. Two other classes skip the projection and move the pointer to transform.position x and y. One takes a string name and the other a ShopCard. For UI cards that probably works, but it is fragile and duplicated.

I am moving the projecting version into the base class as protected static, with both a GameObject overload and a name overload, and deleting the three private copies. I am not adding a ShopCard overload. The shop tests pass card.gameObject instead, so the helper stays free of game types. Tests should confirm that shop purchases, the login or name-entry flow, and world-object clicks still behave as before. A name that GameObject.Find cannot resolve will still give null and throw, as it did before.